A category list misbehaves in several small ways. Giving it a new big or small image strip after one is already set has no effect, so items keep painting the first images. Removing an item in front of the selected one leaves the selection on the wrong item. Clearing a list leaves its selected item still marked. Setting the icon gap on a list that is not yet in a bar, or using an item collection that belongs to no list, can fail. Lists should always paint their latest images, keep selection on the right item, and work before they are placed in a bar.

The ImageBig setter creates a PaintXP only for the first non-null image and then returns early, so every later strip is stored in imageBig but never reaches the painter. ImageSmall has the same guard. I want both setters to create the painter once if it is missing and then always call SetImage with the new strip. Replacing the painter each time would also work, but it throws away any other state PaintXP may hold for no gain. A test should set red strips, then blue big and lime small ones before opening the bar, and check the centre pixel of the icon rectangle in the snapshot. It should do this in icon view first, then in list view with the gap set to 0, so both painters are covered.

In the item collection, RemoveAt clears the selection only when the removed index is the selected one. Any earlier removal leaves SelectedIndex pointing one slot too far. I will decrement the index when an earlier item is removed. I will do this on the internal selectedIndex field rather than through the property. The setter probably unmarks the old item and marks whatever sits at the new index, which before the removal is a different item. Changing only the number keeps the Selected flag on the item that actually moves down. That means selectedIndex has to become internal. Clear has a related problem in order. It resets SelectedIndex after emptying Entries, when the selected item is probably no longer reachable to unmark. So the reset moves in front of the clear.

Both methods dereference ParentList without a check. A CategoryItems created on its own therefore fails on RemoveAt or Clear, so both need a null guard. The tests should show three things. Removing index 0 while 1 is selected gives SelectedIndex 0, with the Selected bit still on the new items[0]. Removing the selected item gives -1, and Clear after selecting gives -1. A loose collection should accept Add, RemoveAt and Clear without error.

Setting InterIconGap before the list is in a bar goes through the recalculation path. That path ends by invalidating an item even when categoryBar is null. A list not open in a bar has nothing on screen, so it should return before invalidating in that case. The height test should set a gap of 6 first and expect fontHeight + 32 + 2 + 6 once hosted.

Two smaller fixes belong with these. In CategoryPaint the fallback measuring path disposes the Label right after taking its Graphics, before the font is measured with it. The label should live until the GraphicsEx is disposed. Also, the mouse-up reset sets hotIndex to -1 directly. Calling SetHotItem(-1, -1) instead probably repaints the item that was hot, so no stale highlight stays on screen.